When a new player reaches the title screen, the game immediately signs them in as a guest and jumps to the chapters. Someone who already has an account gets no chance to log in first. After logging out they end up as a fresh guest instead of back at the title. The title screen should let the player choose between playing as a guest and opening the login screen. Closing the login screen should return to the title. The password recovery screen should actually send a reset request for the typed e-mail, show the server's answer, and return to the login screen.

Today TitleScreen.EnableDisableObject turns the object on and, if GameData.IsUserLoggedIn() is false, calls a private LoginGuest straight away. LoginGuest sends the guest login request, stores the logged state, updates energy and ads data, and switches to GAMESTATE_CHAPTERS. So simply showing the title logs a guest in. A returning player with an e-mail account has no point at which to choose. Any path that ends on the title, such as logout, silently makes a new guest account.

I'll remove the automatic call from EnableDisableObject so that showing the title no longer triggers a network request. The guest flow becomes a public PlayAsGuestClickEvent that a button can wire to. I'll keep the existing request and response handling, and add GameManager.LoadOurGamesAndPictureData() before switching to chapters. My guess is that this data used to be loaded as part of the old startup path and a guest arriving by button would otherwise miss it; I still need to check that the call is harmless if it runs twice. LoginClickEvent opens LoginScreen and hides the title. On the other side, LoginScreen.CloseClickEvent must bring TitleScreen back, or closing login leaves a blank screen. I could instead make the title auto-route to login for non-guests, but an explicit choice is clearer and it matches the logout tests, which now expect to land on [TitleScreen] with IsUserLoggedIn() false.

RecoverPasswordScreen is currently only a toggle with nothing to submit. I'll give it an inputEmailAddress field and a SendClickEvent. An empty e-mail shows the "EMAIL_CANT_BE_EMPTY" popup and sends nothing. Otherwise it POSTs to RestApi.getAPI_recoverPassword() with a WelsanoLoginInputParams body carrying only the email. I reuse that type because the endpoint probably accepts the same shape. The response is parsed as BaseRootObject. On errors, Response_HasErrors/Response_ShowErrors shows the server message, such as an unknown address, and the screen stays open so the player can fix the typo. On success it closes back to LoginScreen and shows "PASSWORD_RECOVERY_SENT". CloseClickEvent reopens LoginScreen, since recovery is reached from there.

Edge cases: a player who is already logged in, such as a returning account, should not be bounced through the title. That depends on how GameManager decides which state to enter after the splash, and I need to check it. Whitespace-only e-mail input passes the empty check and goes to the server, which should reject it.

The test harness needs a NewPlayer helper that stops on the title. NewGuest then builds on it by clicking play as guest. Tests should pin that the splash shows [TitleScreen], that play as guest reaches [ChapterScreen] as a guest, and that login from the title shows the account's chapters. For recovery they should cover the empty-field message, the no-account error, and that the success message appears alongside [LoginScreen]. Closing login should return to the title, and logout should leave the player not logged in.